A local boolean in the time-mode visibility handling for a player pawn's copy is named `visible1`. The name says nothing about what it holds, and that makes the branch hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

Inside this branch, a boolean is computed from `localTimeMode` and the pawn's copy flags. It is true when the mode is `TimeMode.Desynch` and `GetIsDesyncCopy()` holds, or when being in `TimeMode.Synch` matches `GetIsSyncCopy()`. That single value is then passed to `tObj.SetClientVisible` and to `playerPawn.ChangeVisuals`. The name `visible1` suggests there might be a `visible2` somewhere, and it hides that the value is whether this copy should be shown in the local time mode. I'm renaming it `copyVisible` and updating both uses.

This is a rename only. I'm deliberately leaving the expression and its operator precedence untouched, even though the mix of `&&`, `||` and `==` deserves scrutiny, because changing the logic would not be a pure readability change. I need to make sure no other use of the name exists in this scope. Existing tests should pass unchanged, since visibility and layer assignment behave the same.